The employee history screen loses track of the disciplinary outcome windows. When an outcome is opened a second time for the same repudiation, its completion is handled more than once. Cancelling or closing the outcome window leaves it on screen with the history hidden. Closing, going back or going next on the enquiry or termination form shows the history again but leaves the form behind. The precautionary-suspension outcome also cannot be closed or accepted. Choosing a suspension there should lead to a suspension form that is saved and then produces its letter.

When a repudiation's outcome is opened, the code adds Main_OutcomeComplete to that repudiation's OutcomeComplete event and then calls CreateOutcome. Nothing ever removes the handler, so each further opening for the same id adds another copy. The outcome then completes as many times as it has been opened, and each run builds and shows its own form. The cleanest fix is to remove the handler just before adding it. Removing a delegate that is not attached does nothing, so the first opening behaves as it does now and every later opening leaves exactly one handler attached.

The outcome window is added to Middle and the history grid is hidden, but nothing reacts when the user closes or cancels it. I will attach one handler to both its Closed and CancelClicked events. It removes the window from Middle and makes the history grid visible again. The window is already stored in outcomewi, so the handler can use that field and does not need to cast the sender. I still need to check whether CreateOutcome makes a fresh window each time. If it hands back the same one, these two subscriptions would pile up on reopen in the same way.

enquiry_Closed and terminate_Closed have a similar gap. Their own comment says they only bring the history grid back and leave the form in Middle. To remove the form they need a reference to it. Main_OutcomeComplete already casts its sender to Repudiation, so the simplest source is rep.Outcome, stored in the outcome field before the type checks run. Both close handlers then remove (UIElement)outcome from Middle. This assumes every outcome form is a UIElement. It probably is, given that it is shown inside Middle, but that needs a look.

The precaution outcome grid has a combo box that is reset to index -1, but none of its buttons do anything yet. Close and Cancel should collapse the grid and show the history. Accept follows the Suspend ordering: 0 means not suspended, 1 with pay, 2 without pay. Index 1 or 2 fills in and opens the suspension form. Anything else, including no selection at -1, returns to the history grid. To fill the form, I start a new Suspension from the precautionary suspension's employee, employer and contravention IDs. The form's pay combo is set to the precaution choice minus one, so 1 becomes 0 (with pay) and 2 becomes 1 (without pay). All three date pickers start at today's date. This matters because the Next handler reads SelectedDate.Value, which throws if a date has been cleared. Closing the suspension form returns to the precaution outcome grid, not to the history grid.

On Next, the dates are written as yyyy-MM-dd. Pay becomes 'P' for the first combo entry and 'N' otherwise. The details text comes from the rich text box, the status is "Created", and the record is saved with the existing save window. Each population creates a new savesuspension, so its RequestCompleted subscription does not stack up. On success, the insert ID becomes SuspendID, which the letter's file name and reference number need, and createTempDoc produces the letter. On failure, the save window shows the operation state and the history grid comes back. Both paths start saveclosetimer. I also need to confirm that saveemployer is set by the time this form is filled. The button names should match what the markup already wires up.

A test should show that reopening the same repudiation's outcome triggers Main_OutcomeComplete only once. Cancel and Close should both take the outcome window out of Middle. The enquiry and termination close handlers should remove their form. Accept with index -1 or 0 should go back to the history grid, while 1 or 2 should open the form with the matching pay choice. A successful save should set SuspendID from InsertID and store Pay as 'P' or 'N'.